When I read offline and my saved reading position points at a chapter I haven't downloaded, the reader opens the first downloaded chapter, as intended. But the chapter picker and the saved position still point at the old chapter. Pressing "next chapter" then doesn't go to the second downloaded chapter. The reader should treat the first downloaded chapter as the current one, so moving forward continues through the downloaded chapters in order.

In offline mode, NewMangaViewerPage builds contentList from the downloaded chapters and looks up historyData.contentIndex in it. When that index has no entry but the list is not empty, it builds the path from contentList.First(). It leaves historyData.contentIndex and chaptersPicker.SelectedIndex unchanged. The page shows the first downloaded chapter while its state still names another position. Next-chapter navigation probably works from that stale index, so it skips ahead, runs off the end of the list, or lands somewhere other than the second downloaded chapter.

The fix belongs in that fallback branch. When I fall back, I set historyData.contentIndex to 0 and chaptersPicker.SelectedIndex to 0. Then the displayed chapter, the history and the picker agree before any navigation happens. I prefer this to adjusting the next-chapter handler: the error starts at the fallback, and the picker should show the right chapter as soon as the page opens. I also update the comment so it says the history and the picker move along with the fallback. The empty-list case keeps showing an error and closing the page.

The test reads online first and picks index 2 in the picker, so the history points at the third chapter. It then downloads only the first and third entries, goes offline and presses "Читать". It should pin three things. The picker starts at 0. Tapping nextChapterButton raises no dialog and moves the picker to 1. The last page comes from the saved folder for volume 2, chapter 3. I also make OpenGarden internal so other test classes can probably reuse it.